The quadrilateral types the detectors share expose their corners, decoded values and score under unreadable names (bacm, bacn, baco, bacp, bacu, bacv), and the bit row's length is chfr. Other detectors reach the same data under different names again, such as PointA or CornerA and Confidence. The curve-routing code is hard to follow or review because of this. The corners, values, score and row length should read the same way in every consumer, with meaningful names, and detection and decoding results must not change.

In CurveRouter, a candidate's four corners are read as bacm, bacn, baco and bacp. They feed FindModuleEdges, FindEvenEdges, AlignCorners and SampleModules. Decode writes its results into bacu and bacv, and the retry passes compare bacv to decide whether a new decode beats the best one so far. RegisterSegments starts the row searcher over bits.chfr + 1 positions. The names carry no meaning. The shared shape type is probably being renamed to TopLeft, TopRight, BottomRight, BottomLeft, Values and Score, and the bit row's length to Length. This file has to follow so it still compiles and reads like its siblings.

The mapping is positional, and I take it from the consumers that build outlines. ShapeBuilder3 and RegionDetector list bacm, bacn, baco, bacp, bacm as a closed five-point outline, and those become TopLeft, TopRight, BottomRight, BottomLeft, TopLeft. So baco is BottomRight and bacp is BottomLeft. That is not the order a reader would guess from the letters. bacu becomes Values and bacv becomes Score. I apply exactly this mapping in every place and do not reorder any argument. The edge-finding calls keep their argument order, and the row call still passes the second, fourth, first and third corners.

Renaming only the members, with no wrapper properties over the old fields, is the right way. Two names for one field would leave the confusion in place. Corridor in AlignCorners and Candidate in SampleModules expose the same corner members, so they probably derive from the same shape type. The new names should work there without casts, but I need to check that. I leave chfx, chfy, bajo and UnitY alone, because they are not part of this rename.

Two spots need care because the new names make existing oddities visible. In SampleModules the local bottomLeft reads candidate.BottomRight and the local bottomRight reads candidate.BottomLeft. The grid-fitting code assigns the far control point to TopRight, but the comment beside it calls that corner bottom-right. Both come from keeping the old positions exactly. I keep the behaviour identical here, because changing the sampling geometry in the same step as a rename would hide a real change. Both places need a separate look to decide whether they are correct.

Other code has to move with this. DecodeResult's members become Kind, Points, Color, Bounds, Text, Confidence and Shape. GetShapeKind and GetFormatId become GetIterator. SegmentTracer and LineDetector switch from PointA through PointD and CornerA through CornerD to the same corner names, and from Confidence to Score on the shape. Any remaining reference to bacm through bacv, chfr or the old DecodeResult members should fail to compile, and a search for them will confirm that nothing is left. The comment in RegionDetector that still says "bacu" is stale and should say Values.

Since nothing should behave differently, tests should pin down the current output. For a fixed set of input images, the decode results should have the same points in the same order, the same bounds, the same text and the same confidence as before. It matters most that the five-point outline stays in the order TopLeft, TopRight, BottomRight, BottomLeft, TopLeft. The retry loop should still keep the first successful decode, and RegisterSegments should still scan up to Length + 1.